The test helper that clicks a named object clicks it even when an active full-screen panel, such as the arriving/leaving panel, lies over it. A real player's click would hit the panel instead. Tests should report that the target is covered, rather than pass on clicks a player couldn't make.

Right now the click path only checks that an active object with the given name exists, then calls pointer(target) directly. It ignores whatever is drawn on top. In play, Unity's graphic raycaster gives the event to the topmost canvas under the pointer, so a full-screen panel on a higher canvas swallows the click. I'll look through every FullScreenUIPanel for one that is active in the hierarchy and still blocks raycasts. I treat a missing CanvasGroup as blocking. The panel's canvas sortingOrder must be strictly above the target's. A world object with no canvas counts as int.MinValue, so any blocking panel covers it. If several panels qualify, the highest one is the one I name, and I return "X is covered by Y" instead of clicking.

This check only reads the nearest Canvas and CanvasGroup in the parents. Nested override sorting or ignoreParentGroups could probably fool it. Equal sorting orders count as not covered. Because scenario controls must stay usable while the panel shows, their canvas moves from 5 to 15. Tests should pin three things: a covered button returns the message and its click doesn't run; an inactive or non-blocking panel lets the click through; scenario controls remain clickable.